Migrating from Lotus Notes NSF files to Google Apps loses data and sends the wrong records. Contacts arrive without any of their numbered phone numbers even when the Notes documents have them. After the first contact, distribution group or calendar entry of a run, every later item seems to carry the first record's data: the same contact, group or appointment is pushed again and again instead of each item in turn. Each exported contact should keep its phone fields, and each contact, group and appointment should go to Google as its own record, in order, for the whole run.

In this file the contact export reads the numbered phone items through contactsDoc.GetItemValue with names like "phone_1 ", "phone_2 " up to "phone_10 ", each with a trailing space. The other phone-related item names read just around them, such as "PersPager" and "PhoneNumber", have no such space. The same spaced names appear in a parallel reader built on ReadContactText. Notes matches item names exactly, so the lookup probably never finds an item with a trailing space. The code then takes element [0] of the result, which leaves every numbered phone value empty. Taking the space off all ten names, including "phone_6a", should make the values come through. I change both places so they agree.

The second problem is how the freshly built record is picked up. The code adds a row to ContactTable, GroupTable or CalendarTable and then reads Rows[0] to build the Google item with createDistributionItem or the contact and calendar helpers. Nothing in these paths clears the table between items, so after the first item Rows[0] is always the earliest row of the run. Every later iteration resends that first contact, group or appointment. The row I want is the one just added, which is Rows[Rows.Count - 1].

I also looked at clearing the table before each add, so Rows[0] would be right again. That would change more than these call sites. Other code may read the whole table after the loop. So I keep the tables growing and only change which row is taken. Rows.Count is at least one right after an add, so the index is never negative. Note that the null checks after the lookup cannot catch a missing row, since indexing out of range throws before the check runs.

The same Rows[0] pattern turns up in the other paths into these tables: the Outlook and PST readers that fill NsfToEml.ContactTable, GroupTable and CalendarTable, and the other contact, group and calendar exporters. Those need the same fix, or the bug stays on one side. Nearby in the PST reader there are related small fixes. m_ExportFilter can be null when no filter was set, so it needs a null guard before EmailDateFilter is read. ArrayListIndex should be reset when a new contact list starts. The weekly recurrence loop should count the start date, which is already added, as the first occurrence. In the file selection form, added files should go to selectedPST when Google Apps is not the chosen mode, and removal should find the table row by file name, not by grid index.

Edge cases: the phone lookups still index [0] directly, so if GetItemValue returns an empty array for a missing item, that could throw and still needs a look. A document with "PhoneNumber" holding several values keeps its current handling.

A test should export two or more contacts with different phone_1 to phone_10 values and check that each Google contact gets its own numbers. It should do the same for several groups and appointments in one run and check that each item created matches its source document, not the first one.